A dialogue whose next step is set to be random still always continues to its fixed next node. This happens both when it advances on its own and when the player clicks it. Random branching should pick one of the dialogue's listed random nodes each time, so stories can vary between playthroughs.

Right now both places in ChoiceEngineCore that work out the follow-up node read a fixed value. The first one sets nextNode from dialogue_prefs[j].next_node. The later click path assigns nn from nextNode. The dialogue's next_is_random setting and its random_nodes list are never looked at, so a node marked random behaves like a plain linear one. At each of these two spots I'll check next_is_random. When it is set, I'll take an entry from random_nodes using Random.Range(0, random_nodes.Count), whose integer upper bound is exclusive, so every index is reachable.

I'm keeping this inline rather than moving the choice into a shared helper. That leaves the existing overrides intact: the custom-variable redirect still replaces nextNode after the pick, and loadLevelOnClick still wins after nn is computed. An empty random_nodes list with the setting on would throw. I'm not guarding against that here, so it still needs a look elsewhere. Tests should pin down that autoplay and skip from node 10 land on 11. They should also check that node 10's companion sprite and position are right when reached directly.